The OBEX server session misbehaves in two ways. When the phone drops the link, reading the next packet fails inside the read routine instead of letting the command loop end cleanly. When a request has no handler, the server answers "not implemented", but "bad request" is the expected reply. The header type names have also been renamed (for example, TYPE is now OBEX_TYPE), so this file has to follow the new names to build and route GET and PUT requests correctly.

Right now ReadPacket calls Recv(3) and immediately indexes cmdInput[1] and cmdInput[2] to get the packet length. If the peer has gone, Recv probably returns null or a short buffer, and the read throws before the caller gets a chance to notice. The command loops already stop on a null packet, so the simplest fix is to return null whenever fewer than three bytes come back. I don't want to throw a custom exception or keep retrying here, because the null path already exists and means "session over". I still need to check that every caller of ReadPacket treats null that way and doesn't dereference it. Separately, when no route produces a response, the reply code changes from OBEX_NOT_IMPL to OBEX_BAD_REQUEST.

The header enum is moving to a Headers namespace with prefixed names. So this file needs a using for DraraVex.OBEX.Headers, and ResolveGetRoute and ResolvePutRoute need to look up OBEX_TYPE instead of TYPE. The PUT route still casts the header to OBEXType and compares MimeType against IMG_OBJ. A test should pin down three things: a zero-length or two-byte read yields null rather than an exception, an unrouted command gets the bad-request code, and GET/PUT requests with a Type header still reach the right route.